Many files in the web client's order pages carry using directives that nothing in them references, plus a few that sit out of order. This makes the headers noisy, produces IDE warnings and hides real dependencies. The directives should be trimmed to what each file actually uses, with no behaviour change.

This file, in the DalleRio.Web.Client.Pages.Order.NewOrder namespace, imports DalleRio.Web.Components.Steps, its Interfaces sub-namespace, Domain.Models.Invoices.Flat and Invoices.Response, Domain.Models.Orders and Domain.Models.Customers. As far as I can tell, no type from these is used here, so I plan to drop them. The three static imports, SubscriptionTypeConstants, DeliveryStatusConstants and DeliveryTypeConstants, are still needed, so I'll keep them but move them to the top of the header. I'm leaving the static Regex import and the remaining namespaces alone, since the file probably still depends on them.

The same sweep covers the other order, payment, filter and debug files. The risk is an import that is only used by a partial class's other half or by extension-method resolution, since those break quietly. So the check is a clean build of the client project with no new errors, with razor components and their code-behind compiled together. Nothing changes at runtime, so there is no new test to write. The existing tests should simply pass.